The AC690 tool's shared static fields clash with declarations of the same names elsewhere in its partial class, which probably stops the project from building. Accessories is also typed as object here, so any code calling its entries' methods needs casts. Each AC690 field should be declared exactly once, with the type the rest of the tools use, so the solution compiles cleanly again.

This file declares Accessories as a Dictionary<string, object>, along with AC690_Acc_Pricing and Elements as a Dictionary<string, object>. In AC30, Accessories is a Dictionary<string, dynamic> whose entries get Reset and AddKey called on them, though C3 declared it as Dictionary<string, object>, and Elements is moving to dynamic across the other tool classes. The AC30 and C3 partials are dropping whole blocks of duplicated fields. I expect AC690 has the same problem, with these three members probably declared again in another part of the partial class. That would be a duplicate-member error, and the object type would block dynamic calls. I still need to confirm where the surviving declarations live.

I could retype the fields here to dynamic, but then two declarations would remain. Removing them from this file keeps a single source of truth, and I'll leave the other AC690_* tables and Data_Source alone. I also need to check that the remaining Accessories and Elements in AC690 are dynamic, and that nothing depends on the object typing. A full build is the real test. After that, an AC690 accessory load should still populate Accessories and AC690_Acc_Pricing as before.